The file dialogs in the list matching tool do more than asked. Opening a list, the output file, or a settings file seeds the dialog's folder and file name from whatever is in the related text box or the current settings path. This replaces the default names "マッチング結果.csv" and "マッチング設定.listm". After a file is picked, the file type combo also switches to TSV or CSV based on the extension, overriding what the user chose. The dialogs should go back to their plain behaviour: open with their own defaults, and leave the file type selection exactly as the user set it.

Right now every browse path goes through SetInitialPath before ShowDialog. That covers the list pickers, the output file picker for textBoxFileTo, the settings save dialog, and the settings open dialog using _configPath. The helper trims the given path and, if it is non-empty, resolves its directory. It sets InitialDirectory when that directory exists, then always sets dialog.FileName to the path's file name, and it silently swallows any exception. For the output and settings-save dialogs, that assignment happens after the code sets dialog.FileName to "マッチング結果.csv" or "マッチング設定.listm", so the intended default name is lost whenever the text box or path holds something. Separately, after a successful pick of a list or output file, SetFileTypeByExtension lowercases the extension and forces the combo to "TSV" for ".tsv" or "CSV" for ".csv". It leaves the combo alone for anything else, which makes the behaviour inconsistent as well as surprising.

The fix is to take these helpers out of the flow entirely rather than tune them. I could keep SetInitialPath but stop it overwriting FileName, or make the extension switch only apply when the user hasn't touched the combo. Both add hidden rules, though, when the requested outcome is simply the plain dialog behaviour. So I drop the four SetInitialPath calls, the two SetFileTypeByExtension calls, and both method definitions. That leaves each dialog with only its Title, Filter, CheckFileExists, OverwritePrompt, DefaultExt, AddExtension and FileName settings.

The list picker still assigns dialog.FileName to the text box and then calls ImportHeader with comboFileType, so the header import will now use whatever type the user selected, even for a .tsv file left on CSV. That is the intended consequence. I need to check that nothing else in the file calls either helper. The System.IO using is probably still needed elsewhere in the file, but I should confirm it doesn't become dead.

Tests should pin down a few things. Choosing a .tsv or .csv file leaves the file type combo unchanged. The output dialog proposes "マッチング結果.csv" even when textBoxFileTo is filled. The settings save dialog proposes "マッチング設定.listm" regardless of the current path. And a malformed path in a text box can no longer affect how any dialog opens.